The club app's food menu only loads today's sessions, and there is no way to ask the server for a given date's menu or its items, or for a session's items on their own. The member's relation (self or dependent) also can't be checked. Ordering by date and gating by member status need both, so the client and the server wrappers must expose them.

Right now the client service interface offers GetOnlineFoodMenuSessions, which returns a list of FoodOrder.FoodOrderSession, and the views still cast picker and list selections to the older Models.FoodMenuSessions type. I want a date-based call that returns, in one response, that day's sessions together with the active session's items, where the active one is the session whose ActiveYn is "Y". I also want calls that fetch items by session, with or without a date, and one that returns the member's relation. Each call is a thin Post wrapper named after its method, so what I need in the models file is the return shapes. The sessions container reuses FoodOrder.FoodOrderSession instead of the old FoodMenuSessions type, because the views are moving to that type anyway.

The relation result holds just MemRelation. "SELF" means the member, and anything else means a dependent. It is kept in ClubAppDB as a single row. The suffix ZALNEVEX in its name is unclear, but the server method shares the same name, so I keep it as is to match. The JSON property names have to match the server exactly, which is why they are lowercase: sessions and activesesitems. The views must switch their casts and the ClubFoodMenuItem constructor over to FoodOrderSession. A test should check that a date request deserialises both lists, and that the relation row round-trips.